When MeshCombiner2 runs with includeChildren enabled, a child's mesh does not end up where the child actually stands if its parent has been moved. The combined mesh should place each child's geometry at its real position, so combined objects line up with the scene.

In the children path, MeshCombiner2 maps each vertex with _target.TransformVector(v) plus _target.localPosition. TransformVector only applies rotation and scale. The offset it then adds is the child's local position, not its world position. A child sitting at the origin of a parent moved to (5,0,0) therefore gets no translation at all, and its geometry collapses toward the origin. TransformPoint applies the full transform, including every ancestor's translation. Using it in place of the vector-plus-offset pair fixes this, and I keep the comment about transforming into the target's space. The normals loop that follows probably uses a direction transform, which is correct for normals, so I leave it alone.

For the test I build a parent at (5,0,0) with a primitive cube parented without keeping world position, so its local position is zero. I enable includeChildren, add the parent to elements, and call Rebuild. Then I assert that the bounds center of GeneratedMesh is exactly (5,0,0). This pins down the case where the parent has moved but the child's local position is zero.